Stitching low- and high-gain OTDR traces gives wrong results in several ways. Stitching starts even when only a high-gain trace is loaded, although the error text says a low-gain trace is required. The search for the minimum point between two locations skips the last point and reports a position one off. The loop over reflective events uses the wrong event, or skips one. The slope of the blended region flattens to zero or steps unevenly because of integer truncation. The stitched trace must be correct and consistent before it can be trusted for analysis.

`CheckTraceValidity` throws only when both `mLowGainTrace` and `mHighGainTrace` are null. With only a high-gain trace present, it lets stitching go on with no low-gain data, even though its own message says a low-gain trace must be given. The condition should test `mLowGainTrace` alone so the check matches the message. The minimum-search helper that takes `startPt`, `endPt` and `curTrace` sets `endVal` to `endPt.Points - 1` and records `minDbPt = i`. So the final point of the span is probably never looked at, and the reported index is probably one behind the sample whose value was read. I'll use `endPt.Points` as the end and record `i + 1`. I still need to confirm the loop's comparison and how `val` is indexed, so the pair lines up.

In the reflective-event pass over `mReflEventsOrig`, the guard `i != 1` resets `nStart` from the event location for every event except the second. The intent is clearly to keep the initial `nStart` only for the first event, so it becomes `i != 0`. Further down, in the inner loop over `j`, `CheckReflEvent` receives `curEvent` (the outer event) while the index passed is `j + 1`. Event and index should belong together, so I'll pass `mReflEventsOrig[j]`. That check also relies on state that may be stale from an earlier region. So right before it I'll call the existing `FindMinDataValues(nStart, nEnd)` and clear `mbUseVeryLowData`. Otherwise the very-low-data flag from a previous event could leak into this decision.

The slope in the blend routine is `Math.Abs((regionEndDataStitched - regionStartDataStitched) / (ptOffsetSum * mnStitchPtsPerSect))`. Those operands look integral, so the division truncates before it reaches the float, and small differences give `m` of zero. I'll cast the numerator to float so `m` keeps its fraction. Then both `curSlope` and the `syVal` increment use `i * (int)m`, which throws the fraction away again. These become `(int)(i * m)` so the step grows smoothly with `i`. I'm not rounding or changing the accumulation into `mStitchedPoints`, to keep this change narrow.

Tests should pin down several things. Loading only a high-gain trace must throw the low-gain error. The minimum search must find a minimum at the last point of the span and report its index correctly. The first reflective event must keep its starting point, and every later event must use its own location. A region whose data difference is smaller than `ptOffsetSum * mnStitchPtsPerSect` must still produce a nonzero, steadily increasing ramp.